When the player places or turns cards on the Shelem table, the areas kept clear only cover the hand cards, the player's own pile and the other piles. Cards can still land over the on-screen plates and buttons. A card turned in place is also not remembered, and online the table is never told about the turn. Both should behave consistently.

Today the method that builds `_barred` adds a rect for each slot in `_hand`, `_mine` and each pile in `_theirs`, and it widens quarter-turned rects. Nothing else on screen counts, so the plates and buttons stay open to placement. I want to walk the view's own control tree with `BarUnder(this, ref barring)`. A `Barring` carries the same `into` layer and `most` cap the slots use, so the screen furniture obeys the same limits. I drop the explicit `_hand` loop. I need to check that the walk still reaches the hand slots, or confirm that they no longer need barring. Otherwise cards could overlap the hand. A test should check that a button's area shows up in the result and that the cap still holds.

For turning, `Remember` saves (share, quarters) in `_kept` and calls `wired.Arrange` with a full placement. A pure turn has no new place. So `RememberTurn` keeps whatever `At` is already stored, or null if none, stores the slot's new `Quarters`, and calls `ArrangeTurn` on a `ShelemWired` table. `ArrangeTurn` has to exist on `ShelemWired`. A test should check that turning keeps the earlier place.